The for-each "Swap Connectors" commands, both on the node and on a link whose parent is a for each, are registered as main-action commands. That puts them in the wrong place. They belong in the flow editor's context menu, next to the matching swap commands for If and Decision nodes.

In ForEachCommands, SwapConnectors targets ForEach and SwapConnectorsFromLink targets AbstractLink. Both carry a Command attribute with InteractionType.MainAction. Their InnerCanExecute and InnerAppliesTo logic is fine; only the interaction type is wrong. The If and Decision swap commands and the switch Move Priority Up/Down commands are being moved to InteractionType.FlowEditorContextMenu as well. I'm keeping the for-each pair in line with those rather than giving it its own special case. The swap logic itself and the display text "_Swap Connectors" stay as they are.

FlowEditorContextMenu probably lives in the ServiceStudio.Presenter namespace, like the sibling files, so the file needs that using directive. It's worth a quick check that the existing ServiceStudio.Model import doesn't cause an ambiguous reference. A test should confirm three things: both for-each commands show up in the flow editor context menu for a selected for each and for its link, they no longer appear as main actions, and the swap still works.